Several controls on Form6 do nothing. Clicking Button19 (search window), Button1 (monitor window) or Button4 has no effect. Clicking a column header in ListView1 or ListView3 does not sort. Timer1 never makes the "sending" label blink. These handlers should run again so operators can search, monitor and sort, and can see that a send is pending.

The epoch-second time columns also build their base date from the text "1970/1/1". They should use a fixed 1970/1/1 date instead, so the results do not depend on how that string is parsed on a given machine.

Form6 defines Button19_Click, Button1_Click, Button4_Click, ListView1_ColumnClick, ListView3_ColumnClick and Timer1_Tick with the usual event signatures, but none has a Handles clause. Unless something calls AddHandler for them, they never run. The symptoms fit that: the search and monitor windows never open, column clicks leave the order unchanged, and Label10 stays plain. The same problem appears in the other Form6 partial for Button2_Click and Button10_Click.

The smallest fix that matches how these forms normally wire events is to add "Handles Button19.Click", "Handles Button1.Click" and the rest to each signature. I prefer this to AddHandler calls in Load or the constructor, because each wiring sits next to its method and cannot drift out of step. Handles only compiles if each control is a WithEvents field. The designer partial probably declares Button19, Button1, Button4, ListView1, ListView3 and Timer1 that way, but I still need to confirm it. I also need to search for any existing AddHandler on these methods. If one exists, adding Handles would make the handler run twice: two windows, a double sort toggle, or Timer1 advancing hassinn_dsp twice per tick.

The time conversion passes the string "1970/1/1" as the third argument of DateAdd, so the runtime converts it to a Date at run time. That conversion goes through culture-sensitive parsing, and it also stops compiling under Option Strict. A date literal, #1/1/1970#, is fixed at compile time. It is always January 1 1970 whatever the locale, and it needs no conversion.

The comments describe the stored values as seconds since 1970/1/1 with no time-zone shift, so a literal with a Kind of Unspecified keeps that meaning. 86400 still shows as 1970/01/02 00:00:00, and a value of 0 still gives a blank cell because the If tel_no <> 0 guard stays as it is. I apply the same replacement to jikoku_tel_str and to both jikoku_mail_str calls (mail1_s_jikoku_ and mail_j_jikoku_). The other Form6 files use the same pattern for kekka_tsuuch_end_jikoku and for the 通知時刻/受信時刻 printouts. Those should change the same way so every epoch conversion agrees.

Some edge cases remain. Val turns non-numeric text into 0, so that still leaves a blank cell. Very large values could push DateAdd past the Date range; that is unchanged by this fix and not something I am addressing. In the sort handlers, the first-column numeric assumption stays as it is. The only difference is that the handlers now actually run.

To test, each button click should act once. Button19 opens a search window only while f_kensaku_chuu is 0, and a second click does nothing. Button1 brings the existing monitor window to the front instead of opening another. A column click in ListView1 and ListView3 reorders the rows. Timer1_Tick should cycle hassinn_dsp 0→1→2→3→0, with the salmon bordered look on two of every four ticks. For the times, 86400 should format as 1970/01/02 00:00:00, and the resulting date should be identical under a non-Japanese culture setting.